The gRPC client agent that converts function-key configs to and from the server's function-command list has built up clutter. It allocates an object only to overwrite it, parks values in throwaway temporaries, casts items to an interface they already implement, interpolates log strings that have no placeholders, and logs "funnction" instead of "function". The same kind of noise runs through neighbouring files. Please tidy it so the code reads plainly and the log text is spelled correctly, with no change to what gets sent, received or converted.

In `SetFuncKeyConfigList`, the code creates a new `Ccgrpc.FunctionCommandList` and then immediately replaces it with the result of `ConvertFuncKeyConfigListToGrpcFuncCmdLst(list)`. The first allocation does nothing, so I declare the variable straight from the conversion. In the key-parsing branch, `Enum.Parse` goes into a `VirtualKey` temporary, and `int.Parse` goes into an int temporary. Each temporary is then copied into `funcKeyConfig.Key`. I assign the parsed value directly. Both parses still throw on bad input, and as the existing comment says, the caller's catch still returns only the configs converted so far.

In `ConvertFuncKeyConfigListToGrpcFuncCmdLst`, each `T` is cast with `as IFunctionKeyConfig` before `SelectedFunctionCommand` and `KeySymbol` are read. I want to read those members directly from `item`. That only compiles if `T` is already constrained so that they are reachable, which is probably the case. I need to confirm the constraint before relying on it. The `as` cast offers no protection here, because a null result would fail on the very next line anyway. The null-or-empty log is an interpolated string with no holes and escaped quotes, so I make it a plain literal with the same text. I also fix the "funnction" typo in the receive log.

The same tidy-up applies elsewhere. I drop unused usings and fully-qualified `System.` names where a using already covers them, remove `? true : false` ternaries, and use `Count` instead of `Count()` on a list. I replace `0.ToString()` with `"0"` and the bare `1` error code with the SQLite constant. In the F-key symbol formatting, I replace the magic 112 with `VirtualKey.F1`, which only holds if that enum value is 112, so I need to check it. I correct the interface doc comment, which claims `GetFuncKeyConfigList` returns null on a gRPC error, to say it returns an empty list. The misspelled `Intialize` becomes `Initialize`, so every caller of the view model has to be updated or the build breaks.

Nothing here should change behaviour, so tests should pin that down. A round trip should convert a config list to gRPC and back and get the same keys, types and names. The type string must still be sent in lower case. An unknown virtual-key name should still produce a truncated list. An empty input list should still return an empty result and log the same message.